Database access is scattered. Login, loading organisation settings and reading the current year each open their own SQL Server connection, build their own command or adapter, and add named parameters by hand. Several other forms and helpers repeat the same boilerplate. All data access should go through one shared, parameterised query path, so that individual files no longer depend on the SQL client directly. The behaviour must stay the same: login checks, picking the first organisation when none is selected, and the year fallback from the chosen setting to its default to the current year.

Right now `Bejelentkezes` fills a `DataTable` through a `SqlDataAdapter` built on `g_ConnectionString`, with `@login_nev` added by `AddWithValue`. `BeallitasokBetoltese` does the same for `cities`, choosing between `select top 1 * from cities` and a lookup by `@id` depending on whether `g_Settings.actCityID` is `Guid.Empty`. It then opens a `SqlConnection` and a `SqlDataReader` to read `kiv_ertek` and `def_ertek` from `beallitasok` for "Aktuális év". Each of these repeats the connection, command, parameter and dispose pattern. That is the only reason this file needs `System.Data.SqlClient`.

I'll send all three through the shared helper `ParamSQL`, using `Refill` with a fresh `DataSet`, a table name, and positional values bound to `@p0`, `@p1`. The call sites shrink to one line each, and the `using System.Data.SqlClient` can go. I could write a small local wrapper that keeps named parameters, but then every file would keep its own copy of the pattern. The other forms and helpers are being moved onto the same `Refill`, `Exec` and `Scalar` calls, so one convention across the project is the point. For the year lookup I'll read the filled table rather than a reader. The logic stays: if a first row exists and either column parses as an int, it overrides `DateTime.Now.Year`.

There are a few edge cases. When `actCityID` is empty, the `top 1` query has no `@p0`, but I still pass the guid. The old code also added an unused `@id`, so I need to check that `Refill` accepts surplus values without complaint. Each call gets its own `DataSet`, so the table names "users", "cities" and "beallitasok" can't collide. If several active accounts share a login name, the loop over `users.Rows` behaves exactly as before. The "no cities" `ApplicationException` still fires on an empty result. The parameter order in the `beallitasok` query has to match: city id first, then the setting name.

A test should cover four things. First, login: an active user with the right password succeeds, while an inactive user or a wrong password fails. Second, settings with an empty city id load the first organisation, and with a set id load that one. Third, an empty `cities` table raises the exception. Fourth, `actEv` takes `kiv_ertek` when it parses, falls back to `def_ertek` otherwise, and stays at the current year when there is no row or neither value parses.